The hero's status bars show the wrong amount after a refresh. Armour that was just gained shows as empty. Health that rises above the previous maximum is capped at the old maximum until some later refresh. Both bars should show the current values right after each refresh.

In UpdateStats, each slider's value is written before its maxValue. A slider clamps value to its current range when the value is set. So when CurrentHp exceeds the old ModifiedMaxHp, the bar is cut to the old max, and raising maxValue afterwards does not bring the lost amount back. The armour bar is worse. Its maxValue is the current armour, so going from zero to some armour means value is clamped against the old 0..0 range and stays at 0. The fix is to set maxValue first and then value, for both sliders. That is simpler than adding a second refresh or setting value twice. The armour range stays equal to CurrentArmor, so nonzero armour is still a full bar and zero still gives 0..0.

A test should raise the hero's armour from zero and lift max HP above the old maximum, refresh once, and assert both slider values. The console's b_hp command probably serves as the single-refresh trigger. The hero's panel is EnemyStatusPalnel, because the panels' names are swapped.